The client's list and select calls no longer line up with the ioctl codes the client library defines. Fetching object groups, objects and devices still asks for the old "ID list" codes, and the database select sends a server-side request code instead of a client library call. As a result these lookups can return nothing or the wrong data. Each should use the matching client library request. Also, device-tree nodes built for objects are not marked as objects, so the tree cannot tell them apart from device nodes. They should be flagged when they are created.

Right now the group, object and device list methods each call _mscService.MscIoCtrl with an empty input buffer and a 1024 * 1024 output limit, and they return null when the call fails. The codes they pass are CLIENT_LIB_IOCTRL_GET_OBJECT_GROUP_ID_LIST, CLIENT_LIB_IOCTRL_GET_OBJECT_ID_LIST and CLIENT_LIB_IOCTRL_GET_DEVICE_ID_LIST. The DB select encodes strParam as UTF-8 and passes SERVER_IO_DB_SELECT_REQUEST, which is cast from ClientLibIoctrl even though its name marks it as a server I/O code. The ClientLibIoctrl enum now offers CLIENT_LIB_IOCTRL_GET_OBJECT_GROUP_LIST, GET_OBJECT_LIST, GET_DEVICE_LIST and CLIENT_LIB_IOCTRL_SELECT_DB_OBJECT. Those are the requests these methods actually mean, so I am switching each call to its counterpart.

I am only changing the code argument. The buffers, size limit, failure check and parsing of outData stay as they are. I could add a translation layer between old and new names, but that would keep the stale codes alive for no benefit. One thing I still need to check is whether the list responses keep the layout the existing parsing expects. The old names said "ID list" and the new ones do not, so the payload may now carry more than IDs. The select path still sends UTF-8 text. Whether the new request expects UTF-8 or code page 1251 needs a look, since the shared helpers now read and write server text as 1251.

In the tree builder, object nodes under a device get Id, Info, IsChecked and a parent link, but nothing marks them as objects. I am setting node.IsObject = true there, presumably so selection and display code can tell them from device nodes. I should confirm that IsObject exists on the node type and that device nodes leave it false.

Tests should check that each method sends the new code and returns null when MscIoCtrl fails. They should also check that object nodes come out with IsObject set and device nodes do not.